The timesheet summary grids for add-on totals and expense totals still ask for precision and format settings from the older set, which is being replaced across the application with a smaller, consolidated set of precisions and field formats. The add-on total and total expense columns should keep showing as currency at the precision configured for cost totals, and the expense quantity should show as a plain number at quantity precision. Without this, these grids stop building and format inconsistently with the other cost screens.

Today the employee time totals grid defines AddOnTotal with DecimalPrecision.Currency and FieldFormat.Currency. The expense totals grid defines Quantity with DecimalPrecision.Quantity and FieldFormat.DefaultDecimal, and TotalExpense with DecimalPrecision.Currency and FieldFormat.Currency. The precision and format enums are being consolidated. In the other call sites the old Currency precision becomes CostSummary, Default becomes Two, and Hours becomes Quantity. The old numeric-style formats (DefaultDecimal, Integer, NumericFormat) all become Number. So the old members used here probably no longer exist, and these column definitions have to move to the new names.

For AddOnTotal and TotalExpense I use CostSummary and not Two. These are summary totals that used the currency precision setting, and CostSummary is what the other screens use in place of Currency: the cost-item merge preview, the pay-item currency trees, and the unit cost column in the expense detail grid. Two is where the old Default precision went, as in the detail grid's TotalExpense column, and that is a different setting. The quantity column keeps DecimalPrecision.Quantity and only moves to FieldFormat.Number.

Some things stay as they are. The "{0:C}" format strings and the trailing boolean flags do not change, and neither do the hours columns, which use plain "{0:n}" strings with no precision argument. The detail grid builders opened just after these calls probably need the same migration, and I still need to check them. A test should pin down three things: AddOnTotal and TotalExpense render as currency at the cost-summary precision, in the row's currency; Quantity renders as a plain number at quantity precision, not as an integer or a currency amount; and changing the configured cost-summary precision changes both totals.